The list view comparer carries a leftover temporary string, tempstr, that is declared at the top of Compare and used only to strip the " KB" suffix from the two sub-item texts. It adds noise to an already dense method. The method should read more simply and still sort exactly as it does now.

In Compare, once the mode is taken from _columnModes, the size branch checks whether itemx.SubItems[_column].Text or itemy.SubItems[_column].Text contains " KB". If it does, the text is copied into tempstr and written back with " KB" replaced by an empty string. The local exists only for that one step, so I can apply Replace straight to the sub-item's Text and assign the result back, and then drop the declaration. This matches the tidy-up I'm doing in the other files, where one-use locals are inlined and misleading names are fixed.

Behaviour stays the same. The sub-item text is still mutated in place, just as before. I'm deliberately not changing that here, because the later comma stripping probably depends on the same pattern and deserves its own look. Because the mutation remains, a test should show that sorting a size column with " KB" values leaves the same order and the same resulting texts as it does today.